Under Mono on Linux, thumbnails in the grid can fail to draw. At the large size of 160x120 they do not appear at all, both on the normal fill and when a freshly generated thumbnail is dropped into its box. Thumbnails should render reliably at every size, matching Windows.

Today the display path sets a box's BackgroundImage to whatever ic.ConvertFrom returns from the stored thumbnail bytes. The refresh path assigns Rec.Image directly inside the Invoke. The stored thumbnails decode as 24-bit images. Mono's drawing apparently cannot paint a 24-bit background image at 1:1, which is the large 160x120 case, so the box stays blank. I could change how thumbnails are encoded when saved, but existing rows would still decode as 24-bit. It is simpler to copy the decoded image into a new Bitmap on assignment, because the Bitmap(Image) constructor yields the default 32-bit ARGB format. Both assignment sites need this so that the two paths behave the same.

The copy does not dispose the original decoded image. That is probably acceptable for thumbnail sizes but is worth a look. A test should assert that a box's BackgroundImage is 32bppArgb after Display and after the refresh callback, and that it paints at the large size.